When outlines are imported from a PDF, any bookmark that points to a named destination comes in with no page. This covers a /Dest name or string, and a GoTo action whose /D is a name. The destination can be defined either in the catalog's /Dests dictionary or in its /Names tree. Many PDFs are written this way, so the imported outline loses most of its page links. Such bookmarks should resolve to the right page number, just as direct page references already do. A bookmark whose destination cannot be found should still get no page.

Right now, ReadOutlines takes item.DestinationPage, compares its Reference with each page's Reference, and uses the 1-based index of the match, or 0 if nothing matches. PDFsharp only fills DestinationPage for a GoTo action whose /D is a string. So a bookmark with its own /Dest entry, or a GoTo whose /D is a name, has a null DestinationPage and ends up at page 0. That is the cause.

I will keep the page loop but have it compare plain PdfReference values. The reference comes from DestinationPage when it is there, and otherwise from a new helper that resolves the name. The helper reads /Dest first and falls back to /A's /D, but only when /S is /GoTo. It accepts a PdfName, which needs its leading slash stripped, or a PdfString. It looks the name up in catalog.Destinations first, then in catalog.Names.NameTree. A name tree value can be either the destination array itself or a dictionary whose /D holds that array, so I handle both forms. The first element of the array should be the page reference. If any step fails, the helper returns null, and the existing loop turns that into page 0. An empty array, or a first element that is not a reference (for example, an integer page index used in remote GoTo), also gives null. I am leaving that case alone.

The test helper MakePdf needs a page count and a build hook. The test should put one name in a hand-built /Dests dictionary using a PdfName, and another in the /Names tree through AddNamedDestination using a PdfString. It should then assert that both resolve to the right page numbers, "Two#2,Four#4".